Register stores across the recompiled functions wrap values in `(uint)` casts that do nothing. The CPU context registers such as S0 to S7, RA, A0 to A2 and V0 are already 32-bit unsigned, and the memory write methods take a `uint`. The casts make every prologue and store harder to read and hide the casts that do matter. I want them gone in every file, with behaviour left the same, so reviewers can see the real conversions.

In this function's prologue, every callee-saved register is stored to the frame through `pm.WriteU32(..., unchecked((uint)c.Sx))`, and the argument moves are written as `c.S1 = unchecked((uint)c.A0)` and similar. The other files do the same with `WriteU32(..., (uint)c.S0)` or `(uint)(c.RA)`. Their unchanged lines assign `c.S7 = 0`, `c.V1 = 0x00000001u` and `c.V0 = c.V0 + 1` straight to registers and compare them with `0u`. That probably means the context fields are `uint`, so the casts are identity conversions, but I still need to check the field types in CpuContext. I remove only the `(uint)` on the register operand. I keep the `unchecked(...)` wrappers and the address expressions such as `(uint)(c.SP+0x10)`, which are a separate cleanup. The narrowing casts like `(ushort)c.V0` in WriteU16 and the `(int)` casts around signed shifts must stay, because they change the value.

Removing an identity cast cannot change the code that gets generated. If a register field turned out to be signed, the build would fail on these writes rather than change values silently, so compiling is the main check. The frame offsets and the store order must stay exactly as they are, because the epilogue reads them back from the same slots. Running the existing tests should give identical memory contents after each function.